In Sudoku, after I enter a wrong digit, the cell shows it highlighted for about a second. If I enter the correct digit in that same cell during that second, it vanishes when the second ends, and the cell looks empty even though it is filled. A correct entry should stay visible in the right-answer colour.

Right now, a wrong entry in GridItemCtrl schedules a task on the time manager that runs after 1000 units. It calls gridNormalBGColor and girdNormalTextColor and sets ContentText.text to empty, then resets the highlighting on the cell's row and more. It does not check the cell's state when it runs. So if the player enters the right digit in that window, gridItem.isFill is probably true, but the callback still wipes the text and greys the colour.

I'll keep the scheduled task rather than try to cancel it, since I'm not sure the scheduler lets me cancel one. Inside the callback I'll branch on gridItem.isFill. A filled cell gets gridRightAnswerTextColor and keeps its text. An unfilled cell gets the old clearing. The background and row/column/box resets still run in both cases. A test should enter a wrong digit, then the right one, wait past 1000 units, and check that the cell still shows the right digit in the right-answer colour.